When damage is applied and no originating card is found for the action, the attack sound step dereferences a missing card and the operation breaks. Damage with no source card should still resolve normally, just without the attack sound.

In ApplyDamageOperation, once the fx callback count is settled, the code calls MatchAudioCollection.instance?.PlayAttackSfx with actionOriginCard.cardInfo.cardTyping.First(), and the existing comment admits the card is dereferenced without a check. The null-conditional only covers the audio collection, not the card. When actionOriginCard was never found, this throws before the wait loop that snaps damage numbers back and restores controls, so the match probably stalls. I'll guard the call with if (actionOriginCard) so there is no sound when there is no source card. Unity's implicit bool also treats a destroyed object as false, which a plain ?. on the card would not. I'm not inventing a fallback sound because without a card there is no typing to choose one.

cardTyping.First() still needs at least one entry, and the comment keeps saying so. I'm only rewording the card part. A test should apply damage with no origin card and check that the operation completes and controls come back with no sound played, then confirm that a normal hit still plays the sound.